The canvas keeps its pen position inside the native device context, so MoveTo, LineTo and LineToEx all depend on the context's current position. Each line start is read back by moving that position to 0,0, which costs a native call per line. It also leaves the start open to anything else that moves or resets the context's position. Lines should start exactly where the last MoveTo or line left off, with the canvas itself keeping that point. Chained line drawing must stay correct and keep advancing even when no pen is selected.

Today MoveTo calls the native MoveToEx on the handle only to set the current position, and it throws away the previous point. LineTo and LineToEx call MoveToEx with 0,0 as a getter: the old position comes back in oldp and becomes the line's start, and the context is left parked at 0,0 until the MoveTo further down sets the line's end. So the pen position really lives in the device context. If the handle is replaced, or other code on the same context moves its current position, the next line starts from the wrong place. Every line also makes an extra native round trip just to read a value the canvas set itself.

I'll keep the position as a TPoint field on the canvas. MoveTo will only assign it through Types.Point, and LineTo and LineToEx will read it into oldp. The rest of both methods stays as it is: select the pen, draw if there is one, then call MoveTo so the position advances to the end whether or not anything was drawn. I'll rewrite the comments so they no longer describe the getter trick. I'll make the field internal so other code in the assembly can see where the pen is. I prefer this to keeping MoveToEx and reading the position some other way, because the context would then still own state the canvas can keep more reliably.

For edge cases, a new canvas starts from the field's default point, probably 0,0, which is likely also where a fresh context starts. The context's own current position will no longer follow MoveTo. Any code that relies on it, such as native drawing that uses the current position, still needs a look. A test should check that MoveTo followed by LineTo draws from the given point, that chained LineTo calls continue from each end, that LineTo with no pen still advances the position, and that LineToEx behaves the same way.